The backing fields in SeriesParallelLayoutData have names like itemMapping_0 through itemMapping_5 and abortHandler_0. These say nothing about which public setting each one stores. When reading Apply, you cannot tell which mapping goes to which data provider key without going back through every property. That makes review and maintenance error-prone, especially since sourceGroup and targetGroup both map edges to objects. The fields should carry names that match the properties they back. The public API and the runtime behaviour must stay exactly the same.

SeriesParallelLayoutData keeps seven private fields. Six are ItemMapping instances and one is an AbortHandler. Each public property lazily creates its field on first get with the null-coalescing pattern, and its setter replaces the field. Apply then passes the raw fields, not the properties, to SetupItemMapping, SetupComparerMapping and SetupConstant. That pairs each field with a key such as SeriesParallelLayout.EdgeLayoutDescriptorDpKey or PortConstraintKeys.SourceGroupIdDpKey.

The problem is purely readability. The field names are numbered, and it is unclear why they are spelled that way. Because Apply works on fields, a reader checking that SourceGroupIdDpKey gets the source group mapping has to match itemMapping_3 back to SourceGroupIds by hand. itemMapping_3 and itemMapping_4 share the type ItemMapping<IEdge, object>, so the compiler would not catch a swap. Names that match the properties make a mistake in Apply visible at a glance. Sibling data classes such as the polyline router, radial and tabular data get the same treatment, so the convention is consistent.

I will name each field as the camel-cased form of its property: edgeLayoutDescriptors, portAssignments, outEdgeComparers, sourceGroupIds, targetGroupIds, abortHandler and edgeLabelPreferredPlacement. One option is to have Apply read the properties instead of the fields, which would make the field names matter less. That would change behaviour, though. The getters create empty mappings and a fresh AbortHandler on first access. Apply deliberately passes possibly-null fields, probably so that untouched settings are not registered with the layout. The polyline data's comment says exactly that, a setting never touched through its property is not registered at all. So I keep Apply on the fields and only rename them. The existing doc comment on the comparer field stays attached to outEdgeComparers.

A rename has its own hazards. The field abortHandler now shares its name with the property AbortHandler, differing only in case. That is legal in C#, but every use must refer to the intended member. In the getter, setter and the SetupConstant call I must use the lower-case field, or the call would trigger lazy creation of a handler. The comparer mapping's delegate, which maps layout-graph edges back through layoutGraph.GetOriginalEdge with an "as" cast, is untouched apart from the argument name. The fields are private, so nothing outside the class should reference them. It still needs a quick search for reflection or serialization that might depend on field names, though that is unlikely.

Nothing else in the class has to change. The properties keep their names, types, NotNull/CanBeNull annotations and lazy-initialisation semantics. The other layout data classes get the same mechanical rename. Each should be checked in the same way that Apply still passes the field and not the property.

For tests, behaviour should be pinned rather than names. A fresh SeriesParallelLayoutData, with no properties touched, should register nothing when applied. Setting SourceGroupIds and TargetGroupIds to distinct mappings should deliver each to its matching key and not the other. Reading a property twice should return the same lazily created instance, and assigning null and reading again should yield a new empty one. The abort handler should only be registered once the property has been read or assigned.